The filter builders each use their own member names for the same date-selection choice on the shared DataRejestruVAT enum, so the names no longer line up. Every builder should use one agreed set of names, so callers and the UI can pick the date basis the same way everywhere.

In this builder, when StatusDatyOdDo is Aktywny, the code branches on filtr.WyborWedlugDaty. For DATA_REJESTRU, it turns the bounds into integers with DateTimeHelper.ToInt and writes them into a DataRejestruVAT BETWEEN clause. For DATA_DOSTAWA_WYKONANIA_USLUGI, it filters sprzedaz_dostawa_data with the @data_od and @data_do parameters. The other builders compare against differently named members, such as DatyDokumentu, DatyZaksiegowania, DataSprzedazyUslugi and DataVAT, so the enum is probably being reduced to a single pair of names. I map the register-date choice to DataWystawienia and the delivery-date choice to DataSprzedazy, as the sibling builder with the same structure does. I only swap the names and leave the SQL text and the parameter handling as they are.

Any caller or form that still sets the old member names will stop compiling. Those places still need a look across the project. A test should check two things: that selecting DataWystawienia still produces the DataRejestruVAT BETWEEN clause with integer bounds, and that selecting DataSprzedazy still produces the parameterised sprzedaz_dostawa_data range.